The GUI tests tear down palette windows by calling Dispose on them directly. Some tests also repeat the same reflection code to read the message box text. Windows torn down this way may not shut down the way they do when a user closes them, so state can leak between tests. I want one consistent teardown for every test window, and one shared way to read dialog text, so that the tests stay independent and easy to maintain.

In this file, each test ends with window.Dispose(). The test that opens two extra palette windows disposes each of them with a lambda in opened.ForEach. The bad-file test reads Mono's private msgbox_text field inline through reflection. The Dialogs module already does the same lookup, and it falls back to f.Text when the field is absent. Calling Dispose skips the normal close path, so any closing handlers the windows rely on probably never run. That can leave them counted in Application.OpenForms or leave settings half-written for the next test. I want every test to end through one teardown helper, Shut, so the tests have a single place that decides how a window goes away. I'll apply it across all the test classes, not just this one.

For the message text, I'll move the reflection into a public MessageText(Form) in Dialogs and have Dismiss call it. This test then uses the same lookup, including the f.Text fallback. The ForEach can take AddressOf Shut directly. A test should confirm that after teardown no extra frmPalette instances remain open. That matters because this file's first test asserts an exact count based on the number open before it starts.